When the add-gadgets helper launches addgadget.exe or ConfigFree.gg, the ShellExecute call can misbehave. The declared parameter and return types do not match the Windows API, so arguments can be passed wrongly and the result can be misread, depending on the process bitness. Also, if reading the install path from the registry fails, the tool logs the error but carries on anyway. Launching should work reliably, and a failed path lookup should stop the action.

The current ShellExecute import declares hWnd as int, nShowCmd as long and the return as long. In C#, long is always 64 bits, but the native nShowCmd is a 32-bit INT. The native hWnd and HINSTANCE return are pointer-sized. So the marshalled signature disagrees with the native one. On x86 that can unbalance the stack, and on x64 the handle width is wrong. I'll declare hWnd and the return as IntPtr and nShowCmd as int, which is the standard mapping. Both call sites then pass IntPtr.Zero and convert the returned handle with ToInt64(). That keeps stResult, which is probably a long, and the existing "< 32" failure check and log message working unchanged. I prefer this to switching to Process.Start, because it keeps the error-code path the tool already relies on.

Separately, the catch around rKey.GetValue only calls ndsDBGError and then falls through. The later code then builds paths from stcfg_path, which is probably empty or unset at that point. Adding a return in that catch ends the handler early. The finally block still runs, so cleanup is unaffected. A test should check that both launches report success (a result of 32 or more) in 32- and 64-bit processes. It should also check that a missing registry value leads to no ShellExecute call at all.